The open-dossier list screen has several faults. A rescuer whose name contains curly braces, such as "Marco {Verdi}", cannot get past member selection, because the list fails to load. Opening the dossier history and coming back leaves an extra refresh running, so the server is polled more often than it should be. If the claim-confirmation text is missing from the translations, tapping Avanti on a dossier brings the app down. After a dossier is closed as "vehicle present", the driver should land back on a refreshed list without that dossier. Each of these should be covered by tests, and the test helpers should log in the way the app now does.

The Dossiers page builds its user label by passing the related member's name to String.Format as the format string. Any brace in the name therefore throws, and that happens in the constructor, before the list appears. Plain concatenation is enough here, since nothing is being formatted. The test seeds the first related member as "Marco {Verdi}", picks that member, and expects the label to read "(Marco {Verdi})". Doubling or escaping braces would also work, but it would only patch over a misuse of String.Format.

On every Appearing event the page sets _keepPolling to true and calls RetrieveDossiers. That loop polls every 30 seconds for as long as the flag stays true. Going to STORICO DOSSIER and back raises Appearing again, while the first loop is still alive because the flag was switched back on. The result is two loops. Toggling the flag alone cannot tell an old loop from a new one. So I give each start a number from an incrementing _pollingLoop counter, and a loop stops once its number is no longer the current one. The test opens the history, waits 15, goes back, waits 20, and expects exactly two GetOpenDossiers entries in the server log: the first load and the reload on return, with no stray extra call.

Two more behaviours need pinning down. When SelectDossier_Dialog_text is missing from the translations, tapping Avanti on a row should not crash. The test removes that key and checks that the Dossiers screen is still rendered and that the output contains no "UNHANDLED". The presence-closing flow for D105 currently ends on the driver-selection prompt ("Seleziona autista"). It should return to the refreshed list, where D103 is row 3 and D105 no longer appears. The existing assertions stay: the dossier is Closed with VehicleFounded set, and a single local row has status Close.

Separately, the service now sends Login as a POST with multipart Username and Password fields, so the credentials stay out of the request address. The CloseOnServer helper still calls the old GET with a query string. It has to post the same multipart form, since the fake server probably no longer accepts the old form. While the test server is up, I should also check whether other helpers or fixtures still build the old login URL.